Across the hero and mouse selection screens, indices go by an unclear name, "valnorix". It is used for sort state, list entries, loop locals, method parameters and the hero unit's data field. The name hides what the values are, and readers have to trace each use to learn that it is just an index. Comments built on it, such as "list of unit_valnorix", read wrongly next to the nearby uidx-style names.

I want these identifiers renamed to the plain index naming the code already uses elsewhere, consistently in every affected file. Behaviour, sort order and save compatibility must not change.

In this page the odd name appears in several roles. `sort_valnorix` holds the current sort mode. `nextSort` increments it and wraps it to 0 once it goes past 4. `drawHeroDialog(int valnorix)` takes a position into `sorted_unit` and `hdata`. The stats loop has a local that holds a hero inventory index. `hunit.data_valnorix` is a field on `HeroUnit` that keys `getHeroIcon` and `getHeroName`, and taken `% 3` it serves as the element in the level and tie-break sorts. Every one of these is simply an index, and the name says nothing about that. The field comment on `sorted_unit` even calls its contents "unit_valnorix", while the neighbouring field is `selected_uidx`.

The cause is only naming, so the fix is a mechanical rename to `idx` with nothing else touched. I considered giving each use a more descriptive name, such as a sort-mode name for `sort_valnorix` or a data-id name for the field. That would be clearer in places, but it turns a safe rename into a set of judgement calls spread over several files. The uidx/idx pattern the code already uses is enough to make these read naturally. `sort_idx` also matches the `SORT_LV`/`SORT_HP` constants in the sibling pages without adding new vocabulary.

The field rename is the part that reaches beyond this file. `data_valnorix` is declared on `HeroUnit`, and `SellHeroPage` and `HeroPage` read it through `hero_list[...]`, so the declaration and every reader have to change together or the build breaks. `SelectMousePage` uses the same naming for `sort_valnorix`, `temp_valnorix` and the camel-cased `selUnitValnorix`. I have to search case-insensitively, not only for the snake-case form. Comments that mention the old name, like the ones explaining the starting value of 3 and the element ranking, must be reworded so they still describe the code.

I also need to check whether `HeroUnit` is serialized by field name anywhere, for example in saved inventory data, a JSON mapping or inspector-serialized assets. If it is, renaming `data_valnorix` could silently reset every hero's data index on load. That would need a migration or an attribute that keeps the old serialized key. Until I have confirmed that, I can't treat the field rename as purely cosmetic. Any reflection or string lookups of the name need the same check.

Inside the methods, I have to make sure the new `idx` parameter or local does not shadow or collide with an existing `idx` in the same scope. Plain renames in C# can fail to compile, or quietly bind to the wrong variable, when a name is already taken.

A test should pin down that nothing observable moves. In this page, sort state starting at 3 must still make the first `nextSort` land on 4 and open in motivation order. The sort must still wrap to 0 after 4. In the other pages, starting at -1 must still open on the level sort. Heroes must still rank by `data_idx % 3` ahead of level, and icons and names must still resolve from the same data index. Saved inventories must load with the same heroes. Beyond that, the check is a clean build and a case-insensitive search that finds no remaining "valnorix".